The QUAVEVIA_RPTCHECK document class no longer lines up with the types it uses. Its journal column helpers return lists of a column interface under the wrong namespace. The row-collection information event is reached through a type that probably does not expose it. The live collection is registered through an object-typed argument. The class should work against the current shared types so the document builds, its view columns mix cleanly with the shared default system columns, and information events from row collections still reach the document.

Right now, GetDefaultRowViewColumns and GetViewColumns both return List<BELLERIA.BLL.Document.IFDJournalParameterColumn>. RowViewHelper.DefaultSystemRowViewColumns builds and returns List<BELLERIA.BLL.IFDJournalParameterColumn>, and the per-part constants classes for QUAVEVIA_RPTCHECK and QUAVEVIA_RPTC_CELL return the same type. The dispatchers in this class forward to those, so their declared return type has to be BELLERIA.BLL.IFDJournalParameterColumn. Otherwise the lists are probably not assignable, because List<T> is invariant. I am changing only the namespace in the signatures. The switch bodies stay as they are.

For the event, SubScribe_RowCollection and UnSubScribe_RowCollection both attach and detach OnInformation directly on an IRowCollection. I am fairly sure OnInformation lives on IRowCollectionEvents, so I cast to that interface in both places. One option is to change the parameter type to IRowCollectionEvents. I am not doing that, because event_processor and the IFDDisposable OnDispose hookup both still need the IRowCollection, and callers pass that type. Subscribe and unsubscribe must use the same cast so the handler is really removed. An explicit cast throws if some collection does not implement the events interface. That is preferable to silently missing events, but I still need to check that every IRowCollection implementation used here does implement it.

In the constructor, the (object) cast on QUAVEVIA_RPTCHECKCollection_ probably forces the wrong PieceCollectionAdd overload, or it is simply noise. I am dropping it so overload resolution sees the real collection type. I need to confirm that loadCollectionBack still finds the collection under QUAVEVIA_RPTCHECKKey. A test should build the document, check the key lookup, raise an information event on a subscribed row collection and see it handled, and then confirm no handler fires after unsubscribe.